The skeleton service's entity registry is a set of plain dictionaries. gRPC handlers (listing, renaming, deleting and clearing entities) use them at the same moment that the playback manager rebuilds them whenever the animation changes. Nothing coordinates these calls, so a client can enumerate the registry while it is being cleared or refilled. That can throw, or return and apply a half-built registry. Every read and write of the registry, including the skeleton refresh that follows an edit, should behave consistently when gRPC calls and animation changes happen concurrently.

Today the service holds `_entityRegistrationInfo._entityById` and `_skeletonsBySkeletonId` as ordinary `Dictionary` instances. `OnPlaybackManager_AnimationChanged` clears both and then walks every keyframe of the new animation. It registers the first display name seen for each non-empty entity id and groups skeletons by id. The gRPC handlers touch the same maps. The list handler copies `_entityById.Values` into the reply. `UpdateEntityRegistry` renames an entry, `DeleteEntityRegistry` removes one, and the clear handler empties the map. All three call `UpdateAnimationSkeletons` afterwards. gRPC handlers run on thread-pool threads and the animation event fires from playback, so these paths can overlap. Enumerating a `Dictionary` while another thread mutates it can throw, and concurrent writes can corrupt it.

The fix I want is one private lock object guarding all registry access. I am not moving to `ConcurrentDictionary` because the operations are compound. The rebuild is a clear-then-fill sequence, and a reader must never see it half done. A rename or delete has to be followed by `UpdateAnimationSkeletons` against the same registry state it just changed. Per-operation thread safety wouldn't give either guarantee, but a single coarse lock does. I am also not locking on `this` or on the dictionaries, because the dictionaries get cleared and I don't want outside code able to take the lock.

Inside the animation-changed handler, the lock spans the clears, the null check on `e.newAnimation`, and the whole rebuild loop. The stopwatch starts before the lock, so the timing includes any wait for it. The early `return` for a null animation stays inside the lock, which is fine because `lock` releases on return. The read handler only needs the `AddRange` under the lock. `EntityMessage` objects are shared by reference, though, so a later rename mutates an object already placed in a reply. I'm leaving that as is and only guarding the dictionary itself. For update, delete and clear, I put `UpdateAnimationSkeletons` inside the same lock so the refresh sees exactly the registry the edit produced.

`UpdateAnimationSkeletons` will now run while the lock is held. I need to check that it doesn't re-enter anything that waits on another thread which itself wants this lock. Monitor locks are reentrant on the same thread, so nested acquisition is harmless. A cross-thread wait would deadlock, though, and so would raising the animation-changed event synchronously from another thread while blocked. I should also check whether it reads `_skeletonsBySkeletonId`; if it does, that is one more reason to hold the lock. The class summary currently says the collections are unlocked, so I'll update it to say all access goes through one lock.

Edge cases are unchanged. Unknown ids on update or delete are still ignored, but the skeleton refresh still runs. Empty entity ids are still never registered. The first name wins during rebuild. Clearing still blanks names until the animation reloads. A null new animation leaves both maps empty.

A test should fire animation changes repeatedly on one thread while other threads call the list, update, delete and clear handlers. It should assert that no exception escapes and that every list reply is either empty or a complete registry for one animation. A second test should check that a rename followed by a list returns the new display name, and that the first-name-wins and empty-id rules still hold after a rebuild.